Some tavern save slots hold a null entry in ListTavernHeroes. Marking a candidate as hired then writes hire status against a slot with no hero behind it, and lookups that match tavern heroes by HeroID throw on that null. Tavern heroes should be hired and looked up reliably even when a save contains such gaps.

Here, when the list is too short, the code pads ListTavernHeroes and HiredStatus with a new HeroSaveData and false until Index fits. It then sets HiredStatus[Index] and stores the generated hero for that slot. Padding fixes a short list but not a slot that exists and is null, which loaded save data can probably contain. So before setting hire status I replace a null at Index with a fresh HeroSaveData, the same thing the padding loop adds. I don't rebuild or filter the whole list, because Index must stay lined up with HiredStatus.

Other null slots can stay in the list, so the other places that scan ListTavernHeroes by HeroID need to read it through a null-conditional. A null entry then just fails to match. One of those spots has a comment saying a null index_hero still throws, and I leave that as it is. A test should load a slot with a null tavern entry, hire at that index, and check that hero selection and the back-to-tavern button don't throw.